The UI scripts carry leftover clutter: temporary variables that only alias a field, locals that are computed and never read, and a duplicated comment. It makes the animation and window code harder to read and triggers unused-variable warnings. The wanted outcome is the same behaviour with that noise gone.

In UIPopAnimate.Awake I fetch the CanvasGroup into a local named ful, add one if it is missing, and only then copy it into canvasGroup. Assigning the field directly and checking it is simpler and behaves the same. In OnPlayAnimationOut, image and value are computed from darkImage but never read, because the fade tweens canvasGroup.alpha to 0. The "渐变实现" comment also appears twice, once on each side of the value line. I drop the dead locals and the extra comment. I keep con and speed, since the code that follows still uses them. Reading darkImage.color had no side effect, so removing it changes nothing.

I apply the same cleanup across the other UI scripts. That means the redundant aliases in UIRollCustom.UpdateComp, the unused rectTransform local and the temporary name in UIAtlasFrame, and the pre-declared _window and the redundant GameObject cast in UIManager.CreateWindow. This is a behaviour-preserving refactor, so there is nothing new to test. A quick check that the pop-in and pop-out animations, including the auto-start path, still fade and scale as before is enough.